The operation classes for the S25FS512S algorithm, including the Data Learning Register step, still implement a set of IRun members that do nothing useful: fixed flags, a Test method that always returns false, and data/string hooks that return null. These should go, so each operation declares only what it really provides.

Right now the Data Learning Register class exposes Optional (true), ModifiesDevice (true), RunSerial (false), a virtual Test that returns false, and GetData, PutData, Get and Put that all return null. The Security Settings, Erase and QPI enable/disable operations carry the same stubs. None of them hold any logic. The real members are Name, Enabled, the configurable register value and Validate. I plan to drop the stubs from every implementer at the same time, because the interface is probably losing these members too, and any class left behind would keep dead code.

Some things need checking first. Test is virtual, so I have to search for subclasses that override it. I also have to find any caller that still reads Optional, ModifiesDevice or RunSerial. ModifiesDevice is true here but false for the QPI mode classes, so I must confirm nothing branches on that difference. A build of the whole solution is the main check. A test should confirm that each operation still reports its Name, keeps its Enabled state, and returns false from Validate.